The piece class is hard to read and easy to break. Range checks on the piece type compare raw integer casts against bare numbers such as 0, 5, 10 and 13. There are also casts the compiler already handles and awkward literals like (0f - 0.035f). A reader has to look up the enum to know that "10 to 13" means the biscuit layers, and any reordering of the enum would silently break these checks. I want the type comparisons to say which named types they mean and the needless noise removed. Game behaviour must stay exactly the same.

Right now the piece logic treats its type enum as a bare integer in several places. resetData puts a piece in Group.FRUIT when the cast type is from 0 to 5 inclusive. canMatchNeighbour and the hit handling treat 10 to 13 as the biscuit band. The biscuit hit logic checks "greater than 10" to decide whether a layer survives, and the layer-removal coroutine checks "at least 10" after decrementing to decide between redrawing and despawning. The explosion coroutine uses 0 to 5 plus BEE. The comments already speak in names: BISCUIT1 is the last layer, and BOMB (6) is excluded. So the code and its own explanation use two vocabularies, and only the enum declaration connects them.

The fix is to compare enum values directly. C# allows relational operators on values of the same enum type, so Type.BLUE <= type && type <= Type.ORANGE says the same thing as the 0..5 check. Type.BISCUIT1 through Type.BISCUIT4 replaces 10..13, and type > Type.BISCUIT1 and type >= Type.BISCUIT1 replace the single-bound checks. I could add helper predicates like isBiscuit, but a few inline named ranges read clearly enough and keep the change purely cosmetic. Casts still belong where the type is used as an array index, in FRUIT_COLOR and the itemSpriteNormal and itemSpriteSpecial lookups. There I only tidy the spelling to (int)type.

Before relying on this I need to confirm in the enum declaration that BLUE is 0, ORANGE is 5, BISCUIT1 is 10 and BISCUIT4 is 13. The rewrite is only behaviour-preserving if those names sit exactly at the old bounds. I also need the enum to stay ordered. The layer logic already depends on ordering through type--, because stepping down one value must land on the next biscuit layer. Naming the bounds doesn't remove that dependency, but it makes it obvious to anyone editing the enum.

The rest is noise removal with identical semantics. Unity converts Vector3 to Vector2 implicitly, so the (Vector2) casts on myTransform.localPosition are redundant, both in the endPosition assignment and in the getStepCount argument. An int times a float is already a float in C#, so the (float) casts before MOVE_STEP_TIME and before delay * 0.001f can go. I should check that delay is an integer or float there. Either way, the multiplication by a float literal promotes it. The hint wobble uses toHint * (0f - 0.035f), which is simply toHint * -0.035f, and the resulting sequence of moves is unchanged.

Edge cases to keep in mind are the boundary values themselves. ORANGE must remain a fruit and BOMB must not. BISCUIT1 must count as matchable yet be the layer that does not survive a hit. After decrementing from BISCUIT1, the type must fall below the band so the piece despawns rather than redrawing. With named bounds, each of these reads directly off the condition. No other files need to change, since nothing public is renamed or added.

A test should pin the current behaviour at the edges. For every Type value it should record the result of canMatchNeighbour and the group assigned by resetData. It should check that hitting a BISCUIT1 piece yields a result of the opposite sign to hitting BISCUIT2 through BISCUIT4. After one layer removal from BISCUIT2, the piece should redraw; from BISCUIT1, it should not. It is also worth asserting that the explosion colour lookup is reached only for the fruit band and BEE. That guards the FRUIT_COLOR index against an enum reorder.